The log writer misbehaves off Windows, for example under Mono. New log lines end with the platform's line ending, not the CRLF that the library's line reader expects. When a log file rotates, its archive name is built by editing the whole path, which can break the folder part. Rotation should archive next to the original file on every platform, and logs should read back correctly.

Today the stream writer from GetStreamWriter keeps its default NewLine, which is LF on Unix. Utilities.ReadLinesFile reads lines as CRLF, so files written there probably do not split back into lines the way the reader assumes. Setting the writer's NewLine to vbCrLf right after it is created makes every header and record end the same way on any platform.

The archive name is made from sLogFileName without ".TSV", plus "_", the current DateTime.Now.ToString() and EXT_FILE. The code then replaces "/" and ":" across the whole string and turns "_\" back into ":\" to restore a Windows drive. On a Unix path, every "/" in the folder becomes "_", so the archive lands somewhere else. Even on Windows, a folder name ending in "_" would wrongly gain a colon. Adding more undo rules would not fix this. The clean fix is to apply both replacements only to the date text and leave the folder part as it is. Overwrite stays on, so two rotations with the same timestamp text still replace the earlier archive.

Tests should check three things. Written lines end in CRLF. A Unix-style path keeps its folders after rotation. A Windows path with a drive letter, and one with a folder ending in an underscore, both come through unchanged.